The selector code uses vague or misleading local names (dp, kp, hb, db), plus throwaway variables that just hold the literal strings "queryField" and "queryValue". This makes the query-mode list and the selected-row property harder to read than they need to be. Please tidy the names so the intent is obvious, keeping behaviour exactly the same.

In this selector, DoQuery builds a HashObject from two locals, queryField and queryValue. Each holds nothing but its own name as a string, so they are noise, and the keys read better inline as "queryField" and "queryValue". That matches how the sibling selectors already build their search arguments. SetQueryModeList fills an IHashObjectList called dp by looping over string arrays named kp. Each pass builds an IHashObject hb whose Text comes from index 1 and whose Value comes from index 2, where the first row's Value is null for quick query. The list then becomes the DataSource of drpQueryMode, with SelectedIndex 0. The backing field for SelectedRowData is named db, which suggests a database rather than the selected row.

I rename things to list, entry, item and selected, and inline the two keys. The keys, the array contents, the index order, the null Value for the quick-query entry and the SelectedIndex stay exactly as they are. Other selectors and report forms are getting the same kind of clean-up. This is purely cosmetic, so there is no new behaviour to test. A check would confirm that the dropdown still shows four entries with the first selected, and that Refresh still receives the same keys and values.